The local HTTP API for the browser extension refers to its coordinator through a field named `rc` and to its port through `rd`. Other locals have similar names, such as `sx`, `p` and `b`. The names say nothing about what they hold, so reading the request handlers for status, cards, observer notices, stage polling, client diagnostics and pairing is slower than it needs to be, and mistakes are easy to miss in review. The API should read plainly, with descriptive names throughout. Its behaviour should not change: responses, status codes, error codes and pairing token checks must stay exactly as they are.

Right now `LocalApi` keeps the `Coordinator` it was built with in a private field `rc` and the listening port in `rd`. The routing part of the class reaches through `rc` for almost everything. `/status` calls `rc.NoteClient` and reports `AutomaticRequested`, `AutomaticPrinting` and `AutomaticWaitReason`. `/cards` calls `rc.Accept`, gating it on `AutomaticPrinting && AutomaticClientReady`, and on a storage exception it calls `rc.NoteStorageFailure`. The observer route calls `rc.Observe`, stage polling goes through `rc.Telemetry?.Poll`, and the diagnostics route writes into `rc.Journal`. Pairing reads `rc.Settings.PairToken`, both in the pairing reply and in the fixed-time comparison inside `Paired`.

The problem is readability, not behaviour. A two-letter name gives no hint of what it points at, and the same applies to `sx` for a diagnostic description, `p` for an error id returned by `StartupLog.Write`, and `b` for the web application builder. When a handler mixes `rc.Telemetry`, `rc.Journal` and `rc.Settings`, the reader has to remember that all of it is the coordinator.

I'll rename `rc` to `coordinator` and `rd` to `port`. Because the constructor parameter is already called `port`, the assignment has to become `this.port = port`. Otherwise it assigns the parameter to itself and the field stays zero, which is the one edge case here that could really break something. I'll also use `description` in `Error`, to match the variable of the same name in `Status`, use `errorId` in `Log`, and use `builder` in `Start`.

I considered adding a thin accessor or pulling the coordinator calls behind helper methods. That would alter structure and add surface area for no real gain, so I'll stick to a plain rename.

Every expression has to stay the same apart from the identifier. That covers the `Accept` gating condition, the `"busy"` path that answers 503 with `LocalStatus().Code`, and the rule that the pair token is only returned when `!begin && state == "paired"`. It also covers the `YLV1.` prefix stripping before `FixedTimeEquals`, and `storage_id` being exposed only while `StorageFault` holds. The class is partial, so the rename has to reach every part that touches `rc` or `rd`: the constructor file, this routing file, and probably wherever `Start` binds the listener, which uses the port. I'll search the project for any leftover use of the old names. A build will catch most misses, since the fields are private. The one exception is the self-assignment, which compiles with only a warning, so I'll check it by eye.

Existing API tests should pass unchanged, and that is the real check. If none cover it, I'd want one test that builds `LocalApi` with a non-default port and confirms it listens there, which pins the constructor assignment. A second test should confirm `/status` still returns the automatic fields and a paired poll still returns the token. That proves the coordinator is still wired through after the rename.